The image transition effects leak GDI+ resources. Graphics objects, paths, brushes and image attributes are created for each transition or each frame and never released. Over a long slideshow this exhausts GDI handles and memory. Every effect should free what it allocates, promptly.

In the base effector file, teardown stops transitionTimer and then disposes srcBitmap and the other bitmaps. It leaves targetGgraphics alive, even though that Graphics draws into a bitmap being freed. The helper that draws the clipped source into the result creates targetG and never disposes it. ScaleImage also creates a Graphics over scaledBitmap and returns without disposing it. Each tick can allocate these, so handles pile up until the finalizer runs, if it ever does. I'll dispose targetGgraphics before the bitmaps, null it so teardown can run twice, and dispose the local Graphics right after drawing.

A using block would be cleaner. Explicit Dispose calls keep the style of the surrounding code, but they do not run if DrawImage throws. In the derived effects, the GraphicsPath, brush and ImageAttributes objects need the same treatment. A test should run repeated transitions and check that the GDI handle count stays flat, and that teardown twice doesn't throw.